The DL18 billing tests insert their own slip-category rows into C06_DENKU for codes '590' and '591' and delete them again afterwards. Now that the test database is loaded with the standard slip-category data, those codes probably already exist. Inserting them again clashes with the seeded rows, and the cleanup deletes rows that other tests depend on. The DL18 tests should run against the seeded definitions of 590 and 591 and leave the shared reference data as they found it. Only the test-only codes the suite really needs should be set up and torn down.

Today InsertSlips puts four rows into C06_DENKU for company '0001': 'Z10' (掛売), '590' (摘要), '591' (除外) and 'Z60' (入金), each with a GENKAKE_FL. DeleteSlips removes all four by code. The sales body rows in D12_URI_BD use 'Z10', '590' and '591', so the test needs those codes to resolve to a category. The Z-prefixed codes are made up for the test. '590' and '591', however, look like ordinary codes from the real category table. Once the fixture database carries the initial category data, inserting them probably fails on the key or duplicates them. Worse, the DELETE in DeleteSlips then removes shared seed rows and breaks any later test that expects 590 or 591.

The related test classes point the same way. LU33, LU20 and LU08 stop inserting and deleting their private categories ('5Z1', '6Z1', '6Z8', '5Z2', 'HZ2', and the LU08T-tagged '610'/'612'). They switch to real codes such as '510', '610', '530' and 'H21'. F35 now describes its expected ledger rows as following the signs of the initial category data. So the direction is to treat C06_DENKU seed rows as fixed fixtures. I could give DL18 its own Z-codes for the 摘要 and 除外 lines instead, but the lines being tested are really 590 and 591. Using the seeded rows checks behaviour against the real configuration. I keep 'Z10' and 'Z60' because they are test-only and nothing else owns them.

So the insert keeps just the 'Z10' and 'Z60' rows, and the delete filters on only those two codes. The D12_URI_BD insert stays as it is and still refers to '590' and '591'. One thing still needs a look: whether the seeded '590' and '591' rows match what the test assumed. The test assumed 590 is a description line and 591 is excluded with GENKAKE_FL 1. If the seed flags differ, the 500 on line 3 could be counted differently in the billing balance, and the expected figures would have to move.

The DL18 assertions should stay as they are. A 2000 credit sale, the contract amount with tax on a separate line, and the payment should still produce the same billing balance for ZT901, with the 0 line and the 500 line treated as before. After a run, C06_DENKU should still hold its seeded 590 and 591 rows and should no longer hold Z10 or Z60.